The controller service interface can only bind whole streams. Clients cannot route one talker's channel clusters into several listeners' clusters, and they cannot undo such channel routing later. I want to preview a channel-based connection, apply it, and remove listener channel mappings, so that channel-level routing is reachable through the controller interface.

Today the controller interface in ControllerServiceModel offers stream-level binding only: BindFirstCommonStreamOfListeners, UnbindListener, and related calls. The redundant controller already has channel-strategy machinery such as CreateTalkerMappingAndConnectionStrategy and its audio cluster data store, but no interface entry drives it. I am adding three members next to the binding calls. PreviewConnectChannelBased returns a result without applying anything, so a UI can show what would happen first. ConnectChannelBased applies the routing. DisconnectListenersChannels removes the listeners' input mappings for the given clusters. The mapping is a dictionary keyed by listener cluster with the talker cluster as the value. That fits how routing works here, since each listener input has exactly one source while one talker cluster can feed many inputs.

Edge cases: when a disconnect leaves an input stream with no mapping, that stream should be unbound, and the summary comment says so. Unknown entity ids should throw EntityNotFoundException. Every implementation of this interface, including any mocks, probably needs the new members. Tests should check that the preview leaves state untouched, that a connect followed by a disconnect unbinds the emptied stream, and that unknown ids throw.